The share button in the combination screen's toolbar picks its button style by casting an integer counter to ToolbarItemType, so the style is not obvious from the code. It should be an explicitly named green button, so readers and future edits see the intended look directly.

Right now a local `i` is declared as 0 and the share item is created with `(ToolbarItemType)(i + 0)`. That resolves to whichever enum member has the underlying value 0, which is presumably meant to be the green button. The counter is never incremented in the lines I have, so it adds nothing. It only hides the intent, and it would silently change meaning if the enum members were reordered or renumbered. I'll use `ToolbarItemType.GreenButton` directly, like the OK buttons already use `ToolbarItemType.GreyButton`, and drop `i`.

I still need to confirm that GreenButton really is the member with value 0. Otherwise this rendering change is intentional rather than cosmetic. I should also check that nothing else in the block reads `i`. The visibility rules stay untouched: share is always visible, and exactly one OK button shows depending on `options.OnClose`. A test should pin the share item's type to GreenButton.